Several private members of the in-place editing code have names that say the wrong thing. A hook that handles window messages is called "focus flags", the handler attached to an editor's GotFocus event is named as if it ran on hide, and a counter that stamps painted rows is named for hover. These should be renamed so that each name says what the member does. Behaviour must not change, and the existing tests must keep passing.

The in-place editor keeps three hooks: editorState, dragHandler and focusFlags. They are switched on together before the feel's ShowControl runs, switched off again if no control comes back, and cleared when the editor hides. The mouse-press path turns off focusFlags.Enabled while a deferred commit runs. That hook watches messages such as WM_KILLFOCUS, so I'm renaming it messageHook. Alongside it, OnEditorHidden becomes OnEditorGotFocus, committingChange becomes commitPending, hoverIndex becomes paintIndex, CurrentEnumerator2 becomes SelectedEnumerator, and lastVisibleEnumerator becomes firstVisibleEnumerator. The name deepEnumeratorStage in the paint offset also becomes firstVisibleStage. This is a rename only; the surrounding logic stays as it is.

The catch is the tests. They reach the hooks by reflection through Hook("focusFlags"), so the compiler won't notice a stale string, and the test would only fail at run time. The tests need updating in two places: the kill-focus commit test, which checks IsHooked and then drives Callback on the hook, and HooksAreSetWhileAnEditorIsShownOnly, which lists the hook names. Afterwards I should search the rest of the project for other string or reflection uses of the old names. The tests should still show that all three hooks are set only while an editor is shown, and that a WM_KILLFOCUS toward another control leaves target.Name unchanged until the next press completes the commit.